When two sync items of the same type are queued in quick succession, they can get the same storage key, so one silently overwrites the other and a change never reaches the server. Every queued item should get its own key, and keys should still follow the order in which items were queued. Separately, after local data is cleared, the product and customer lookups should no longer reflect the discarded data.

The queueing method builds the storage key from DateTime.Now.Ticks plus the item's runtime type name, and it does this outside the lock around _dataStorage.Store. The clock's resolution is probably much coarser than a tick. So two same-type items queued close together, or from different threads, can produce identical keys, and the second Store probably replaces the first. I'll keep the existing key format instead of switching to a Guid, because the tick prefix probably matters for ordering when items are read back. I'll add a _lastKeyTicks field and compute the key inside the lock as the larger of the current ticks and the last value plus one. This makes keys strictly increasing even within one tick or when the local clock moves backwards. A test should queue several items of the same type back to back and check that all are stored under distinct, increasing keys.

In the path that clears _discounts, _stores, _tables and the other collections, I'll also call OptimiseProductLookup and OptimiseCustomerLookup. That way the lookups such as _productsLookup are rebuilt rather than left holding stale entries. I still need to confirm that those methods rebuild from the now-cleared state.